The "wall_pass" trigger object (the effect -1 marker with a small trigger sphere) only appears in one scene setup, probably the village. Every other scene built by this setup has no such wall. It should exist in every scene this setup builds, with the same position and trigger size, so that behaviour relying on it works everywhere.

Right now "wall_pass" is made at (15, 0, -5), given an Additional_Effects with effect -1 and a SphereCollider set as a trigger with radius 2. This happens inside the scene-specific block that also places sign_level, sign_quest and image_quest, probably the Village() setup that runs only when name is "sc". So the trigger is missing from "tutorial", "zc2" and any other scene. The fix is to create it in the shared part of scene building, just after the spawn-point loop and before the per-scene calls. I could copy it into each scene method instead, but that repeats code and leaves new scenes without it.

I must take it out of the village block at the same time. If I don't, the village gets two objects named "wall_pass", and any lookup by name becomes ambiguous. The fixed spot at (15, 0, -5) may overlap objects that other scenes place there, so those layouts still need a look. A test should check that in a non-village scene, "wall_pass" exists with effect -1 and a trigger sphere of radius 2. It should also check that the village still has exactly one such object.